The AU4x4809 exercise, which asks the student to import the Quotes text file into the second sheet starting at A3, has no automated test. Add coverage so graders can trust that a finished import earns full marks and an incomplete attempt earns none.

This class already tests exercises by passing a simulated student action to RunUnit and asserting on the Score it returns. AU4x4809 has no such test, so nothing confirms its checker tells a real import apart from a half-done one. I'll follow the pattern of the existing tests rather than mock the workbook. It needs one simulated correct answer and one wrong answer, each built from the Excel object model the way a student would produce it.

The correct path activates Sheet(2), adds a QueryTable with a "TEXT;" connection to Quotes.txt under ExerciseFolder at A3, names it "Quotes" and calls Refresh(False). The synchronous refresh matters: the checker has to see the data in the sheet. The negative case adds the query but never names or refreshes it, so it should score 0. That pins down that the checker depends on the imported result and not just on a QueryTable existing. Whether it checks the name, the data or both still needs a look in the exercise code, along with whether Quotes.txt is present in the exercise folder.